This part of the WPF client is hard to read and review. Locals carry misleading names: the stage-reaction poll calls an action code `id` and a pending-send count `seenAction`. The avatar loop calls a stage speaker `policy`. The file has namespace aliases and a local that nothing uses, and the feedback test casts a value that is already the right type. Related classes elsewhere have names like `hf` and `bzw`. Please tidy this so names say what they hold and dead declarations are gone. Behaviour must stay exactly the same.

The stage-reaction poll loop walks `list["events"]` and reads each event's numeric `action` into a local named `id`. It then uses that local to look up `pendingStage`, which counts in-flight POSTs per action, into an out variable named `seenAction`. Both names mislead. Next to `(string)action["id"]`, which really is the event's id and feeds `stageAfter` and `seenStage.Remove`, a reader can easily think the same value is used twice. `seenAction` also suggests a flag or an action, but the code compares it with `> 0` because it is a count. I'll rename them to `actionCode` and `pendingCount`. `actionCode` is also what goes into `StageReactionEvent.Action`, so that initializer changes with it. The echo check, the duplicate check and the cursor logic stay exactly as they are. Only the names change.

In the stage strip, the loop over `stage` calls each entry `policy`, but the array is built from occupants, the current user, or the stage entry itself. It is a speaker, and `LatestParity.Jingle` decides whether that speaker gets the channel logo as `avatarUrl`. I'll call it `speaker`. `Active?["policy"]` is read elsewhere in the project, so reusing `policy` for a person here is a real trap.

The dead weight follows. The `q` and `v` aliases for `System.Windows.Documents` and `System.Windows.Shapes` need a search for any `q.` or `v.` qualified use in the file before I drop them. If something still uses one, the build will fail at once, so this is low risk. In `SendStageReaction`, `account` is declared next to `slug` from `Api.User?["id"]`. Before removing it I need to confirm the rest of that method never reads it. The scope check already goes through `reactionUser` and `IsCurrentReactionScope`, so it is probably left over. In the feedback fixture, `ElementAt(1)` on `OfType<RadioButton>()` already returns a `RadioButton`, so the extra cast and its parentheses can go. Setting `IsChecked` on it works the same.

This file references feedback types that are being renamed in other files: `hf` becomes `FeedbackPollForm` and its `bzw` field becomes `main`. Nothing in these hunks names `hf` directly, so no further change here is needed for that. Still, the whole project has to build together, so I'll grep for any leftover `hf` or `bzw` use. The sibling changes are the same kind of thing: `pr` becomes `privateRoom`, the `ref` parameter in `CutoffConverged` gets a real name, a redundant `JToken` cast goes away, and `OpenSuggestions` inlines a title variable. I'm keeping all of it to renames and removals with no change to logic.

Edge cases here are about not changing meaning by accident. In the poll loop, `int actionCode` and `int pendingCount` keep their types and stay declared on the same line as `DateTime at`. The `TryGetValue` short-circuit after the sender check keeps its order, so `pendingCount` is still only read when the lookup succeeds. `?? 0` on a missing action stays. I must not rename the JSON keys `action`, `id` or `senderId`. Only C# locals change.

For verification, the existing feedback fixture is the main guard. It must still show that the second radio choice is selected, that KIRIM does not submit, that only the final OK submits once with choice index 1, and that the suggestion form opens. For stage reactions, a test should pin that an event from the signed-in user is skipped while that action's pending count is positive and shown once it reaches zero. It should also check that an id recorded from a POST response suppresses exactly one polled copy, and that `stageAfter` follows the last event id when `nextAfter` is absent. A clean build across all touched files confirms the aliases and the `account` local were truly unused.